The dialog-opening code in this part of the visualisation layer is hard to follow because the key types and members have opaque names. The interface that dialog hosts implement is called Cx. The manager reached through the Commands port is Dk. Its accessor for the current dialog host is aeg, and the core open-dialog method is bjk.

Anyone reading or changing how dialogs are opened and closed has to trace these by hand. I want them to carry descriptive names everywhere they are used, with no change in behaviour.

Right now the two methods here follow the same pattern. Each casts __globalContext.Visuelembase.Commands.Port to Dk, calls aeg(GlobalContext) to get the current view typed as Cx, and then uses "as" to narrow it to ParentRef. The first method then computes the drop rectangle and sets the offset on mpy.moq. It casts the view back to Cx and calls bjk with the element, the client data, false, the rectangle rd, a null output list and the value from fyv. The second method casts the view to Iu, calls bmv with 0, and clears the active element. None of these names says what it does, even though the surrounding code already uses readable names like ComputeDropRect, SetActiveElement and GetCurrentVisu.

The need is readability, not a fault. Dk is clearly the visu manager behind the Commands port, since it already exposes GetCurrentVisu. Cx is the command surface that dialog hosts such as Fcr and Fty implement. aeg returns the host that dialogs open into. bjk is the core open-dialog routine: Fcr's OpenDialog2 forwards to it, and cid is documented as a variant of it that also stores a callback. So I want to rename them to IVisuManager, ElementCommand, GetDialogHost and OpenDialogCore.

I could leave the old names and add thin wrapper members or interfaces with better names. That would leave two names for the same thing and invite drift. Per-file using aliases would only help locally. A straight rename across every declaration and use keeps one vocabulary. It also changes no runtime behaviour, since the calls resolve to the same implementations.

The rename has to be complete or the build breaks. These are the places I know about:
- the interface declarations themselves;
- the base lists of Fcr and Fty, which implement Cx;
- Fbc, where fbi, fbj, bea, fbl, fbr, fbv, fbx and fcb all take a Cx path parameter;
- the cast to Dk in Fcr's area computation, before GetCurrentVisu;
- the bjk definition in Fcr and the OpenDialog2 call to it;
- the doc comment on cid, which mentions bjk by name.

There are probably more implementers of Cx and Dk, and more callers of aeg and bjk, so I need a project-wide search. I also need to check whether anything reaches these members by string name, such as reflection, serialisation or configuration. A compile-time rename would not catch that.

The logic in these two methods stays exactly as it is. The "as ParentRef" narrowing, the order of ComputeDropRect, SetOffset and the open call, and the arguments passed stay the same, including the false flag, the null output list and the 0 passed to bmv. Only type names and member names change. bmv, Iu, ParentRef and the other short names stay as they are for now. Renaming them belongs in a separate, equally mechanical pass, so this one stays easy to review.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should open a dialog through the path in the first method and confirm it appears with the same drop rectangle and offset as before. It should then close it through the second method and confirm the active element is cleared. If there are existing tests for OpenDialog2 and cid, they should pass unchanged. That confirms OpenDialogCore is the same routine under a new name.